Drag-zooming on the first graph also squeezes the vertical axis to the dragged rectangle's pixel rows. Each zoom should narrow only the span of samples, keep the full display height, and behave the same on every graph and panel.

In the two-point zoom path, the mouse-up handler turns the rectangle's left and right edges into StartDrawPoint1[0] and EndDrawPoint1[0], offset by PreviousStartDrawPoint. It then calls Calcul_MagniRect10 with AreaRect[0].Bottom and Top as well. So the vertical range is recomputed from whatever pixel rows the user happened to drag across. A sloppy drag distorts the amplitude scale, and the result does not match graphs that zoom only in time. I will call Calcul_MagniRect10 with just the start and end sample points. The comment will say that the height keeps the display range.

Calcul_MagniRect10 probably has to accept the two-argument form, and its Y handling needs a look so it falls back to the display range. The sibling Calcul_MagniRect0 needs the same treatment. The other graphs' two-point mouse-up handlers (sensors 1 and 2 on both panels) only store the anchor today. They should also draw the span between HoldPosX and e.X, using Math.Min and Math.Max so a right-to-left drag works. A test should check that a drag leaves the Y range unchanged and that a reversed drag gives the same span.